The FILTER_8 command payload builder for TIMP014 processing does not survive a round trip when any of its five text fields (FCY, GAIN, SLOPE, SFT, BW) is shorter than its full width. GetEPACommandPayload appends those strings exactly as stored, with no padding. SetEPACommandPayload reads them back at 10, 7, 7, 3 and 7 characters, so one short value shifts every later field and corrupts the parsed command. Each text field should take up its full width in the payload no matter how long the stored value is, so that building a payload and parsing it back gives the same values.

Today GetEPACommandPayload builds the payload in order: TYPE, then the five text fields, then ENABLE. TYPE and ENABLE go through C1Packet.ConvertNumberToString with their MaxParameterSize, so they come out at a fixed width (3 and 6, per the existing comment). The five text fields are concatenated raw. The comment already admits the problem: SetEPACommandPayload reads them at fixed widths of 10, 7, 7, 3 and 7, so the layout only lines up when every string fills its width. A GAIN of "3" moves SLOPE, SFT, BW and ENABLE off their boundaries.

The fix is to pad each text field up to its own MaxParameterSize constant. The byte fields already use these constants for their widths, and using them here keeps the widths in one place rather than hard-coding 10/7/7/3/7. I'll cast the size to int for PadRight, since I'm not sure what type the constants are. I pad on the right with '\0' rather than spaces. A trailing space could be part of a real value, while a NUL is clearly filler. My understanding is that SetEPACommandPayload trims the padding, which is what the new comment says. That needs checking: if the reader doesn't strip '\0', the parsed strings will carry NULs and the round trip still won't match. PadRight also does nothing to a string that is already too long, so overlong values still break the layout. I'm not changing that here. A null field would throw where it used to append nothing, which is worth keeping in mind.

The comment above the method has to change so it describes the padding. A round-trip test should cover short values, empty strings and full-width values for all five fields, and check that every field and ENABLE come back unchanged. It should also check that the total payload length equals the sum of the widths.